Text-editing tests that open the editor window leave that window behind after they finish. Later tests in the same run then find a frame and active view already in place, so their results depend on test order. Each test that opens the window should leave the platform without one.

Today, in the test helper, Start creates a Frame when bWindow is set and SystemInstances.Engine.Frame is still null, and it clears EditorViews.ActiveView. Nothing ever sets Frame back to null or gets rid of its form. A test that asks for the window therefore shapes what every later test in the "TextEditing" collection sees. I plan a static counterpart to Start that takes the frame's Form, sets Frame to null, clears ActiveView and then disposes the form. I clear the references before disposing so nothing reaches a form that is being torn down. The null-conditional calls cover tests that never opened a window.

xUnit already calls Dispose on each test class instance, so RefactoringTests and CrossReferenceTests will implement IDisposable and call the helper there. That runs teardown after every test without adding try/finally blocks to each one. Other classes that open the window probably need the same, which is still to check. A test should confirm that after teardown, Frame and ActiveView are null and Start can create a fresh frame.